The helper that reports whether a version has a mod installed is called `HasMod`, but it returns display text rather than a yes/no answer. The name misleads anyone reading the mod-status code or the working-directory comment that refers to it. The method should be named for what it returns, with no change in behaviour, as part of a wider cleanup of unclear names.

`HasMod(string keyword)` returns a string. It gives "" when nothing is selected, and it is used as the installed-column value for "Fabric API" and "OptiFine" inside a switch whose other arms yield `core.Installed` or "". A reader who sees `HasMod` expects a bool and could easily put it in a condition. Renaming it `ModInstalledText` makes the string return obvious and matches what the switch produces. The other option the code hints at is returning a bool and formatting it at the call site. That would move the label logic into the switch and change more than a naming cleanup should, so I'm leaving the logic alone.

The two call sites in the switch need updating. So does the comment in the launch path that says the working-directory priority mirrors how the helper picks its root, "except it ignores isolation". That statement stays true and only the name in it changes. Other files in this sweep rename fields and locals in the same spirit, such as `_cts` and `half`. Nothing here should change output, so a test only needs to confirm that the mod status text for Fabric API and OptiFine looks the same as before and is still empty when no version is selected.